When a Contra voucher's detail rows are credits, the closing balancing line is still saved as a credit-side entry. Both sides then fall on the same side and the voucher does not balance. The closing line should land on the opposite side of the rows, debit in this case, as Receipt already does.

Today the closing line objVouTrans1 takes its Amount from CalculateAmount, passing whether the first grid row's gcCreditDebit cell reads "Credit". The comment says SetEnableDisable locks the picker after the first line, so every row shares that direction. TransType is then set to false (debit-side) only for Receipt. Every other type, Contra included, gets credit-side regardless of what the rows are. That fixed rule does not fit Contra, where the user chooses the direction. With credit rows, the closing entry should be debit.

I'll widen the Receipt condition to also cover Contra when row 0 reads "Credit". I'm reusing the same row-0 check the amount calculation already relies on, so I'm not adding a separate direction variable. Contra with debit rows keeps falling into the credit-side branch, and Receipt and the other types behave as they do now. I'll update the comment to match.

Tests should pin all four cases:
- Contra with credit rows gives TransType false.
- Contra with debit rows gives credit-side.
- Receipt is unchanged.
- Payment is unchanged.

The rule only holds if row 0 represents every row, so the locking in SetEnableDisable still needs a look.